The power and star leaderboards show blank rows. Each entry should carry the player's name, level, head portrait, head frame and score, as the world boss rows already do. Today, players ranked by power or star count appear empty in the rank list.

UI_RankIcon fills its name, level, head, frame and value fields through a chain of branches keyed on RankData.RankType. There is a branch for world boss, which reads the world boss damage record, and one for guild, but none for Power or Star. Rows of those types fall through, so the icon is left with its defaults. The server sends those rows as SinglePlayerOrderBriefInfo, and that message now has fields for char_name, level, head, head_frame and value. The data object probably carries it as m_PlayerData.

I'm adding one branch that covers both Power and Star, because they share a message and only the meaning of value differs. It goes before the guild branch and matches the style of the others. It checks m_PlayerData for null so that a row without a player record is skipped instead of throwing. The brief info has no rank field, so unlike the world boss branch this branch sets no rank. Where rank comes from for these rows still needs a look. A test should push a power or star ranking and check that the name, level and value labels show the pushed values.